The event-source helpers for the Xbox Game Bar TypedEventHandler events do not line up with the rest of the interop layer. Five classes override CreateMarshaler and declare its return type as global::ABI.WinRT.Interop.ObjectReferenceValue. The projection code around them, for example the TryShow and CreateWatcher call paths, uses global::WinRT.ObjectReferenceValue for marshaled references. These overrides should return that same type. Otherwise they do not match the base event-source contract, and subscribing to events such as the widget's close-requested, settings-changed or notification-setting-changed events cannot build or work.

Each of the five event-source classes in this file overrides CreateMarshaler for one TypedEventHandler instantiation. Their sender types are XboxGameBarWidgetRecordingManager, XboxGameBarAppTargetTracker, XboxGameBarWidgetNotificationManager, and XboxGameBarWidget twice, once with XboxGameBarWidgetCloseRequestedEventArgs and once with object. Each override hands the managed delegate to the matching ABI.Windows.Foundation.TypedEventHandler marshaling helper. The declared return type is global::ABI.WinRT.Interop.ObjectReferenceValue. The new ABI interface files use global::WinRT.ObjectReferenceValue for every marshaled argument, such as __notification in TryShow and __widget and __keys in CreateWatcher. So the value type the runtime produces lives in the WinRT namespace.

The event-source base type itself is still referenced as global::ABI.WinRT.Interop.EventSource<...>, as in the _SettingChanged_ table in IXboxGameBarWidgetNotificationManagerMethods. Only the value type's namespace is off. An override's return type has to match the base member exactly, so the wrong qualifier is probably a compile error, or at best it binds to a different type. I fix this by correcting the return type in each override to global::WinRT.ObjectReferenceValue. I do not add an alias or a using directive. Those would hide the mismatch, and fully qualified global:: names are the convention throughout the new ABI interface files.

The bodies stay as they are. Each one returns the result of the ABI TypedEventHandler marshaling call. Presumably that call already produces the WinRT-namespace value, because the rest of the projection consumes that type. I still need to confirm that the helper's return type matches and that EventSource's abstract CreateMarshaler declares global::WinRT.ObjectReferenceValue. All five overrides have to change together. If even one is left, the build fails in the same way. I also want to search the other projection files for any remaining ABI.WinRT.Interop.ObjectReferenceValue references.

The main test is that the project compiles. Beyond that, a test should subscribe a handler to each affected event, for example the widget's close-requested and settings-changed events and the notification manager's SettingChanged. It should check that the handler reaches native code and can be removed again. A good test also confirms that unsubscribing disposes the marshaled reference cleanly.